A stock count (document type 14) sometimes lists the same product on more than one line in different units, for example some full cartons and some loose pieces. After posting, the product's stock at the counted location should equal the sum of those lines converted to base units, not the figure from just one line. Unposting the count should return its lines exactly as the user entered them: the counted quantities and the stock figure they were counted against. Without this, counts entered in mixed units leave stock wrong and cannot be cleanly reopened and corrected.

The count should behave like the adjustment flow the tests already cover, where a posted document shows each line as a movement and the location stock ends at the counted figure. For a count, a line's Qty is what the user counted in that line's unit. StockQuantity is the on-hand quantity when the line was entered. When one product has several lines, each line probably gets compared against the same 192 on its own, so the stock ends up matching one line instead of the total. The fix belongs in the posting and unposting code of GrnService, which I still need to go through carefully. This test file only pins the behaviour down.

The scenario I want is water, product 1, at the Main Store with 192 pieces. It is counted as 4 cartons (ProductUnitId 12, PackageUnitTypeId 2, PackageUnitRatio 24) plus 3 pieces (ProductUnitId 11). Both lines carry StockQuantity 192, since that is what the page records at entry. The true count is 99 pieces. After posting, I expect the lines to read as signed movements in their own units with a running stock. The carton line becomes -4, which takes 96 pieces off and leaves 96. The piece line becomes +3 and leaves 99. That split is easy to check: the carton line's movement in base units is the whole difference of -93 minus the 3 pieces the second line adds back. LocationStockQty from GetProductStockSummary should then be 99.

Unposting has to reverse this exactly. After UnPostStockHeader, the stored lines should read (4, 192) and (3, 192) again, and stock should return to 192. If posting overwrites Qty and StockQuantity with the movement values, the service has to rebuild the counted values when it unposts. Otherwise a reopened count shows -4 cartons and the user's entry is lost. The test should assert both the lines and the stock, before and after unposting.

The test should save and post the document the same way the page does. It calls CreateGrnHeader and then UpdateGrnHeaderAndDetails with Id 10, DocumentStatusId 8 and an empty StockDetails, then reads the result back through the api/Grn/Header endpoint. A later test in this file already repeats exactly that sequence for a delivery of product 3. Rather than copy it a second time, I'll pull it into a small private helper that takes the header, saves it as the tenth document, posts it, and returns the stored copy. The delivery test then asserts its running quantities of 26 and 32 on the returned header, and its own comment and expectations stay as they are. The helper relies on the seed data leaving the next id at 10, so I'll document that in its summary.

Edge cases worth keeping in mind are the piece line with no package ratio, which should count at ratio 1, and the order of lines, because the running StockQuantity depends on it. The tuple assertions fix both the order and the values. I am using doubles to match Qty and StockQuantity. A product counted on a single line should still work as before, and the existing adjustment tests should still cover that.

I'll also check that a count with two lines for the same product but at the same unit is summed the same way, although this test only pins the mixed-unit case. The report tests in the other file are separate work and don't depend on this change.